The menu tests check the loading screen and the music by reaching into component internals: whether the loading group is active, what its text object holds. They do not check what a player actually sees or hears, so they can pass while the screen or audio is wrong. They also assume the scene changes on the same move as the click, which hides whether the loading screen shows at all. The tests should assert on what the player is shown and hears. That means the loading text and the tip pair, the delay before the next scene appears, and whether menu music is playing or muted.

Today `LoadingScreen` takes `Find<MainMenu>().loadingGroup` and checks `activeSelf` on it. It reads `LoadingScreenAnimation.loadingText` directly and expects `Scene_Tutorial` on the same move as clicking TutorialButton. None of that proves the group is visible. A faded or off-screen panel would still count as active. The music checks elsewhere had the same weakness, reading `AudioSource` fields straight off managers. The harness's `Visible()` now also reports each playing, unmuted audio source above volume 0 as "music: <clip>". With a helper that captures what a move prints, I can assert on the same printed output a person reading a run would see.

For the loading screen, clicking TutorialButton should leave us in `Scene_LevelMenu` with "Loading/LoadingText", "Loading/TipText" and "Loading/TipImage" printed. The tip text and sprite name come from `LoadingTips`, so the test doesn't hard-code a tip. I keep the index check that the tip text and image are a matching pair. After a "wait 1", the printed output should contain the "== Scene_Tutorial ==" header, which shows the scene really does arrive later. Since the scene now probably switches only after the loading screen has shown, the earlier flow that clicks NewLevelButton also needs a "wait 1" before asserting `Scene_GameMenu`. Otherwise it would read the old scene.

In the options test, I add a check that "music: bgm_menu" appears on a look before toggling. After ToggleMusic, a look should print no "music:" line at all. That pins down that muting silences every source, not just that the `musicMute` flag flipped. Before the first check I do a "look" before asserting `DoesNotContain("Loading")`, to make sure the loading screen isn't visible at boot. The harness's `Clickable` now also requires the button's image to be shown, so these clicks probably only work while the buttons are actually visible.